The rating distribution id, discussion template title and description accessors in this class can only be called by passing a value together with a trailing flag. Callers expect plain forms: pass just the value to set it, or, for the description, pass nothing to read it.

Each accessor's core (cjq, cjt and cju, documented as the cores of parmRatingDistributionId, parmDiscussionTemplateTitle and parmDescription) takes the value plus a boolean. From the sibling pattern elsewhere, that boolean probably marks "no value was supplied, just return the current one". Only the full form exists, so ordinary get/set calls have nowhere to bind. The names cjq, cjt and cju are unclear, but callers use them, so I keep them. The fix is thin [DebuggerHidden] overloads that forward to the core. The one-argument forms pass the value with false. The parameterless cju passes default(string) with true. I will not add defaults to the core signature. Explicit forwarders keep the flag meaning in one place and match how the other classes expose these accessors.

I add a parameterless form only for cju. I still need to check whether any caller reads the rating distribution id or template title without an argument. If one does, cjq and cjt need that form too. Truncation stays in the cores: the template title is cut to the HrmDescription length and the description to the Description field length. The new overloads therefore need no checks of their own. Tests should confirm that a one-argument call stores the value and returns it, including text that is too long being truncated. They should also confirm that cju() returns the stored description unchanged.